Several test methods in PluginTests carry a prefix such as J18_, J13_ or J19_ in front of the descriptive name. The prefixes are unclear codes that add noise. Each test should be named only by the behaviour it checks, so names stay readable and consistent.

Three [Fact] methods in PluginTests begin with a letter-and-number code before the real description: J18_CloudSaveComesBack…, J13_StorePurchaseCredits… and J19_TheFirstGameOverShows…. The prefixes are unclear, follow no visible order (18, 13, 19), and the rest of each name already says what the test checks. Renaming them is purely cosmetic. The bodies, which call Start.Install and GameInit.InitializeGameSaveData or capture Console.Error into a StringWriter, stay exactly as they are.

I strip the prefix and keep the descriptive part unchanged. I don't want to reword the names, because that would make them harder to match against earlier output. xUnit finds tests through [Fact], not through their names, so discovery is unaffected. Some test filters or CI scripts might still point at the old J-prefixed names, and those probably need a check. Nothing new needs testing, but the same tests should still be discovered and pass under their new names.